The exporters' type identifiers still use the legacy "GLD" naming, in both the overridden type property and the sub-type lookup helper. This no longer matches the format the exporter targets. Every exporter should use the current naming consistently so the codebase reads as one scheme, with no export behaviour changing.

Right now GfcSwitchDevExporter overrides a GLDType property that returns "Switch_Socket(Elec)". Its entity builder calls GetSubGldType(GfcExporter.CurData, element) and, when that returns a non-empty string, passes it to setSwitchType. The other exporters follow the same pattern: pipe, fire, hydrant, attachment and others. The problem is only the name, which no longer fits the format we write. So I'm renaming the abstract property on the base exporter to NORMERIXType and the static helper to GetSubNormerixType, then updating every override and call site together.

I could add forwarding aliases that keep the old names, but that would leave two vocabularies side by side. A clean rename lets the compiler point out every place I miss. The returned strings and the empty-string fallback logic stay exactly as they are. The comments mentioning "Gld" can probably stay, since they don't affect the build. A test should check that each exporter still reports the same type string and sets the same class or switch type as before.